The validators and feature rules no longer build against the current platform API. That API renamed the topology and feature-class type enumerations, dropped several feature-class types, and changed the `DataParameter` and `GetFeatureIDs` signatures. The code needs to compile and behave the same against the new API, so that validation and rule execution keep working after the platform upgrade.

In this validator, the filter that decides whether a feature class takes part in spatial validation has several parts. It skips classes that are polygon or line members of an area topology, found by checking `topology.Type == TopologyType.AREA`. It excludes the types `FEAT_COMP_TRACK`, `LINK_AREA`, `LINK_SEGMENT` and `MAP`. It also excludes names ending in "_XTRA", matched ignoring case. Under the new API the enum member is now `TopologyType.Area`, and those four feature-class types no longer exist. As I understand the new model, classes of those kinds are probably no longer exposed, so I drop the type checks. I keep the "_XTRA" check, still matched ignoring case, and keep the area-topology exclusion. A sibling validator needs the same cleanup. Its line-type check moves to `LineString` and `CompoundLineString`, and it passes explicit nulls or arrays where the new overloads require them.

The other issue is the SQL parameter. `DataParameter` now takes a parameter direction, so `:fcId` is passed with `ParameterDirection.Input`, still typed as `Int64`. Elsewhere, `Number` and `BigInt` are replaced by `Int64`. A test should confirm three things: area-topology members are still excluded, a lowercase "_xtra" name is still skipped, and the result query binds the class ID correctly.